Folders whose names contain escaped characters don't survive path-based lookup. A folder named with a percent sign, such as "Sale 50%", or probably one with a backslash, isn't restored correctly when the path is resolved. The lookup should find it, as it already does for slash names like "A/B".

The helper that walks a folder path splits it into segments and decodes each one before indexing into folder.Folders. Today it only replaces "%2F" with "/". Anything else the path encoder escapes, probably "%" itself as "%25" and "\" as "%5C", stays in its encoded form. The segment name then doesn't match the real folder, so a name like "Sale 50%" fails even though "A/B" works. I'll decode all three. I'm unsure about order: replacing "%25" first could turn an original literal "%2F" into "/". It's worth checking how the encoder orders its escapes and matching that in reverse.

For the test, the existing slash-only fact becomes a theory with "A/B" and "Sale 50%". It still builds Inbox / name / C in a source store, creates the folder in a target store, and checks that the path lookup finds it. A backslash case would be a reasonable addition once I confirm the encoder escapes it.